Several namespaces that the code generator depends on have names that say nothing about their contents, such as Trees2, Visitation2 and strings of random characters. Any signature that uses the expression base type, the IL writer or the flow-analysis context is therefore hard to read. Each namespace should get a name that describes what it holds, with every reference updated and no change in behaviour.

UnsupportedEmitter derives from Trees2.Expression2 and takes one in its constructor. VisitUnsupported returns that type and throws NotSupportedException. EmitOpcode takes a Visitation2.CanHandleContext and only records a diagnostic, writing nothing to any IL writer. VisitLabel and EmitBranch take a DQt3pIdq8jZQtE08W4t.ILWriter. None of these qualifiers tells a reader where the type belongs. I am renaming the namespaces themselves: ExpressionModel for the expression tree, FlowAnalysis for the can-handle context, ILWriting for the writer, and TreeCloning and Reachability for the clone context and the reachability node used elsewhere. The type names stay the same. A using alias per file would be quicker, but the unclear names would still sit in the declarations and in every file that does not add the alias.

This is a cross-cutting rename. CodeNode, BinaryCodeNode, ExpressionWrapper and any other file that uses these qualifiers have to switch at the same moment, or the overrides here stop matching their base signatures and the build breaks. I still need to check for string-based lookups or reflection that depend on the full type names. The test is that the solution compiles and behaves as before: VisitUnsupported still throws, and EmitOpcode still only reports its diagnostic.